When a battle map starts, the enemies and group territories are not set up for the map. After the preload finishes, the map doesn't start by itself. Enemies also don't claim the gimmick territory they stand on. The map should start right after preload and give every group's territories and every enemy a map-start step, so territory-based AI works from the first frame.

Today the preload routine calls manager.EndPreLoad() and then stops. Nothing starts the map it just prepared, even though NextMapParam is already known. StartMap(param) enables the waves in order, linking each to the previous one, and then goes on to the UI. It never tells the group AIs' territory controllers or the enemies that the map has begun. So an enemy that was placed before the gimmicks marking territories never takes the territory it is standing on. Its CurrentTerritoryId probably stays at some default. I'll call StartMap(NextMapParam) right after EndPreLoad so preload leads straight into the map.

Inside StartMap, after the waves are enabled, I'll loop over m_GroupAis.Values and call TerritoryCtrl.OnStartMap(). Then I'll call OnStartMap() on each entry in Enemies. The territories have to come first so the enemies can look them up. I do this at map start, not in AddEnemy, because the enemy/gimmick order in a wave is not fixed. A test should put an enemy ahead of two territory gimmicks ("_a" at x=0, "_b" at x=10). After StartMap, that enemy's territory suffix should be "_a". The OnStartMap methods on the territory controller and on the enemy still need to be written.